The power-up script and several sibling behaviour scripts are cluttered with redundant casts. Examples include casting gameObject to GameObject, routing calls through ((Component)this), wrapping Time.deltaTime and int speeds in (float), casting to UnityEngine.Object just to call Destroy or compare with null, and writing default(int) where 0 is meant. None of it changes behaviour, but it makes short coroutines hard to read and review. The wanted outcome is the same scripts in plain, idiomatic Unity C#, behaving exactly as before, so that later fixes to the power-up logic are easier to reason about.

In PowerUpBehaviourScriptNEW, Start finds the GameController by tag and reads its Classic_gameControl component. It then branches on whether this object is "multiplierSpriteNEW(Clone)" or "text_multiplier". The first branch starts TravelUp. The second waits 0.1 seconds and then sets the TextMesh text to "Score x" plus the multiplier, or to "Time +5". Most of these steps go through casts that add nothing. gameObject is already a GameObject, and FindWithTag already returns one. GetComponent on a MonoBehaviour needs no ((Component)this) in front of it. Destroy already accepts a GameObject, because GameObject derives from UnityEngine.Object.

The arithmetic casts are just as empty. In TravelUp, speed is an int and Time.deltaTime is a float, so multiplying them already promotes to float. The explicit (float) on each operand doesn't change the result. WaitForSeconds takes a float, and the int waitTime converts to it implicitly, so that cast can go too. default(int) is 0, and writing 0 says what is meant.

I want to be careful about what stays. Removing a cast on a method call's receiver, such as GetComponent or audio, doesn't change which member is bound here, since MonoBehaviour inherits those members. The null comparisons in TutorialController need the closest look. Casting both sides to UnityEngine.Object picks Unity's overloaded == operator. GameObject.Find returns GameObject, so comparing it directly with null still picks the same UnityEngine.Object operator. The destroyed-object "fake null" semantics therefore carry over unchanged. A cast to System.Object would have been the dangerous case, and none of these are that.

I'm not restructuring anything beyond dropping casts. I could switch GetComponent(typeof(X)) to the generic GetComponent<X>(), or cache the Classic_gameControl lookup that PowerUpBehaviourScript repeats over and over. Either is tempting, but it widens the change and mixes behaviour-neutral cleanup with refactoring. Staying strictly cast-only keeps the edit mechanically verifiable. The explicit (TextMesh) cast on the non-generic GetComponent still has to stay, because that overload returns Component.

The same pattern runs through the sibling scripts that change alongside this one: PowerUpBehaviourScript, ScorePlusScript, FlashCard_Behaviour_JS, TutorialController and GUIScript. There I drop the same gameObject, Component and float casts. In GUIScript, the generic GetComponent<TextMesh>() already returns TextMesh, so its cast goes. Its (int) cast on gameMode in the comparison goes as well, assuming gameMode is an int field. The Classic_gameControl declaration still needs a look to confirm that. Some remaining files probably carry the same noise, so I should grep for ((UnityEngine.Component)this) and ((UnityEngine.GameObject)gameObject) to catch the rest.

There is nothing new to test, and that is the point: behaviour must be identical. I'll make sure the project compiles and then play a round where a score multiplier and an add-time power-up both appear. The text should read "Score x" plus the multiplier or "Time +5". The sprites should travel up, wait, and fly to the GUI before they are destroyed. In the tutorial, stepping past C_Tut_3 should still trigger the next sheet animation once that object is gone.